Clearing a channel's data buffers while its processing is running can leave the sweep counters in a bad state. A sweep end counted just after the reset puts a two-direction sweep's count half a sweep ahead. The reset should never interleave with the channel's processing.

ClearDataBuffers currently zeroes SweepCount and FinalDataSweepCount on ChannelComponents.PostProcessingParam with no synchronization, then clears the channel queue through SysCtrl.HamClass.ClearChannelQueue. The channel's processing holds PostProcessingParam.SynchObject while it runs. ApplicationBase.Run probably does this, and I still need to confirm it. If the reset lands mid-processing, a sweep end can be counted against the freshly zeroed value. For a sweep that runs in both directions, that leaves the count half a sweep ahead, and everything after is misaligned. The fix is to take the same SynchObject around the two assignments, so the reset waits for any processing step in progress to finish.

I keep ClearChannelQueue outside the lock. Holding the processing lock while calling into another component invites lock-ordering trouble, and the queue clear does not touch these counters. The lock is per channel, so other channels are unaffected. A test should start processing of a two-direction sweep, call ClearDataBuffers concurrently, and check that SweepCount stays on a whole-sweep boundary.